Tidy up some awkward local names and a redundant alias in the panorama stitching code. Behaviour stays exactly the same. Right now the stitched height is held in a variable with an odd, doubled-letter name. The orientation helper also copies its input vector into a pointless local before using it. Both make the code harder to read and review. This is part of a wider readability pass that also covers the HDR merge and raw decoder code. The wanted result is clearer names with no change in output.

In the panorama entry point, the tuple returned by StitchFrames is unpacked into pw, phh, pix, log and refIdx. Only pw and phh go on to set the RawImage Width and Height. The name phh reads like a typo beside pw, so I'll rename it to ph in both places. The orientation helper builds an orthonormal frame. It normalises target into f, then assigns forward to a local rv, and uses rv only for the dot product and the projection that gives u2. That alias adds nothing, so I'll use forward directly. The arithmetic is identical: fu is still Dot(forward, f), and u2 is still forward minus its projection onto f, normalised. The Mat3 rows stay right, f and u2 in the same order.

Renaming is the whole fix. I don't want to restructure the tuple or the helper, because this pass is about readability, not behaviour. The same pass touches HdrMerge (the downsample tuple's lum field becomes rgb, and a cast and an interpolated string are dropped) and RawDecoder (a loop variable is renamed and a cast in ShutterText is removed). Those need their own check that they still compile and give the same values. Here the key point is that ph is used everywhere phh was. A test that stitches a fixed set of frames should give byte-identical dimensions, pixels and orientation matrix before and after.